On the distribution part of the interpolation settings, the buttons that should pull values from the host do nothing. Estimating mean and standard deviation from the modelled property leaves the edits unchanged. Fetching a general distribution or a cross-plot does not fill the drop sites or the two range combos. The part also never shows the settings of the style it is given: distribution type, bivariate choice, mean, std, seed, logarithm and normal score. Edits made there are not written back. These buttons should work, and the part should load and save its style so that runs use what the user sees.

Today the part has handlers for the cross-plot range combos, but the three fetch buttons are dead and the part never overrides `resetStyle` or `apply`. The base versions therefore decide what reaches the style. The distribution-specific controls (`radio_use_bt_`, `radio_use_standard_`, `ed_mean_`, `ed_std_`, the seed box and edit, and the logarithm and normal-score kits) are never filled from the style or written back to it. That explains both symptoms: nothing loads and nothing is saved.

Each button handler follows the pattern the part already uses. Inside a `DisableEventScope` it calls `onEvent` first, does its work, and ends with `updateDependencies`. For mean and std I take the upscaled values of `property_subject_` through `Module1.getPropertyValues`. If the value count is zero I return early and leave the edits as they are, rather than writing zeros over what the user typed. The early return sits inside the using block, so events are re-enabled either way.

For the distribution button, the drop site was attached in `onInitialize`, so setting its selected subject is enough to fill it. After that the general distribution is the one in use, and I apply straight away so the style follows. For the cross-plot button I fill the drop site and then point both combos at that cross-plot, so they list its ranges. Re-parenting both combos keeps them from showing ranges of a previous cross-plot.

`style_` holds the style's address, which is the handle less 4. `apply` therefore needs the value read back and 4 added, with zero staying zero. In `resetStyle` I call `Module1.eeg` on the new handle before releasing the old one through `InterpolateU_delete`. My reading is that `eeg` takes a reference, though that still needs a look. In that reading the order matters when the same style is reset onto itself, because releasing first could free it. Then I store the new address and read the `Interpolate3Style`; if there is none I stop. When there is one, the bivariate flag picks which radio is checked and which distribution type the UI shows. Mean and std come from `ids_distribution_style_`, and the seed and the two kits are reset from the style. I keep both the standard and the bivariate types in fields so that switching radios can show the right one.

In `apply`, I count the bivariate choice only when its radio is active and checked, the same way the trends part treats inactive boxes. The UI type goes into the bivariate slot or into `type_`, never both. Mean and std are written only when their edits can verify, so a bad entry does not corrupt the style. An unticked seed box sets `use_random_`, and the seed value is written only when the box is ticked and the edit verifies. `base.apply` runs last in every case.

Tests should pin down the following. Mean/std with an empty property leaves both edits unchanged. A reset followed by apply round-trips type, bivariate flag, mean, std and seed. An unticked seed box yields a random seed and keeps the stored value. An unverifiable mean edit leaves the stored mean alone. After the cross-plot button, both combos list the new cross-plot's ranges. Resetting onto the same style twice must not free it.